The settings wizard dialog can't be built or used as it stands. The MPEG-4 for Sony PSP and iPod panels and the QuickTime MOV panel are missing storage for many of their controls. I want the dialog to work for every format. Picking a format should show only that format's panels. On the 3GPP and MOV panels, choosing an audio or video codec should refill the bit-rate and frequency lists with the values that codec allows and select its default. This matters because the conversion uses whatever values the dialog returns.

The part of the form class I'm working in ends with accessor code that reads and writes underscore-prefixed backing fields. The 3GPP label accessor earlier in the class has the same pattern, with a synchronized setter assigning `_lblAudioBitRates_3GPP`. Many of those backing fields are never declared. The gaps are the value labels on the Sony PSP panel (`_lblChannelValue_MP4SONYPSP`, `_lblVideoCompressorValue_MP4SONYPSP` and so on), almost the whole iPod panel, and the whole MOV panel. The MOV panel includes `_cboAudioCompressors_MOV`, `_cboAudioBitRates_MOV`, `_cboFrequency_MOV`, `_cboVideoCompressors_MOV`, `_cboVideoBitRate_MOV`, `_cboFrameRates_MOV` and the mono/stereo radio buttons. Without these fields the partial class does not compile, so none of the panel logic can run.

The fix is to declare the missing fields at the end of this part of the class. Each needs the control type the accessors and the layout code expect: Label, Panel, GroupBox, ComboBox or RadioButton. I'm writing the types fully qualified as System.Windows.Forms types. That way they don't depend on which using directives this file has, while the other partial can keep its short names. I could rename the accessors or turn them into auto-properties instead. That would touch far more code, including whatever wires up events and layout. Filling in the storage under the names already in use is the smaller and less risky change.

Several names look odd, such as `_lblAspectRationValue_MP4IPOD`, `_GroupBox4`, and the mix of `_lblVideoCompressors_MP4IPOD` with `_lblVideoCompressor_MP4SONYPSP`. It's unclear why they are spelled that way. I'll match them exactly rather than tidy them, because the existing references use those spellings. The same goes for singular versus plural in `_cboVideoBitRate_MOV` next to `_cboAudioBitRates_MOV`. The tests reach that control as `cboVideoBitRate_MOV`, so the accessor name has to stay as it is.

The main risk is declaring a field twice across the partial files. The other partial gets the VCDNTSC, MPEG1, AMR, WMF and 3GPP fields. This part gets the PSP value labels, iPod and MOV. I need to check that none of these names is already declared in a further part, and that no control referenced by the accessors is still missing. Those are compile errors rather than runtime surprises, but they are easy to miss in a list this long.

Other pieces have to land with this. There is a new part holding the dialog's behaviour: a constructor that takes the current `ConversionSettings`, selects its format and restores its values. It has per-codec tables for audio and video on 3GPP and MOV, and a `Settings` property that reads the chosen format's panel back out. That property reads the MOV combo boxes declared here, so these fields are a prerequisite for it. Probably the layout code in `InitializeComponent` also needs a look, to confirm that every control it creates is assigned through one of these accessors.

The tests should pin down the behaviour the fields make possible. On MOV, choosing MP3 should fill the audio bit rates with 64, 96, 128, 160, 192, 256 and 320 and the frequencies with 32000, 44100 and 48000. Switching back to AAC should narrow the bit rates to 64 through 192, offer 22050, 44100 and 48000, and select 44100. For video, MPEG-4 should offer 256 to 1500 with 768 selected, and H.264 should add 2000 and select 1000. Matching checks apply on 3GPP: AMR-NB should force mono and disable stereo, and H.263 should fix the frame size at 176x144. A separate test should confirm that choosing a format shows its panels and hides the others.